The results tree (157) cannot express two of its colour-plot choices: the scantlings' yes/no rule check, and a plot that should not be drawn. It also lacks a plot-by-priority option that clears the grid's plotted columns. Without these, those results cannot be plotted or suppressed correctly.

The shared utilities hold several enums that describe colour plots. One lists what is plotted, with sandwich members such as SandPlateEAA and SandStiffenerEA near its end. Another groups plot modes, such as Results, Stress, Buckling, MinimumPlateThickness and the import grid's Deform. Each screen adds its own members with a comment naming the screen number. The results tree (157) needs a yes/no rule check for scantlings and a way to mark a plot as "do not draw". It also needs a priority mode. I add these as members, ScantlingYesNo, DoNotPlot and Priority, each with the same kind of comment. I do not use a separate flag or reuse an existing member, because the other screens already follow this one-member-per-case pattern.

New members go at the end so the existing values keep their numbering. That probably matters if the values are persisted or compared numerically, which I still need to check. The results tree code in other files has to handle the new cases. In particular, Priority has to clear the grid's plotted columns, and any switch over these enums needs the new branches. A test should check that DoNotPlot produces no drawing and that Priority leaves no plotted columns in the grid.